The world map now keeps a level's node closed until the level before it has been won. The unit-type tests start a fresh game and click straight into their level, so they can no longer reach it. They need to get in again. The worm check should also cover the rest of its life: once it has surfaced and is killed, its death plays out and it drops spice.

StartLevel in these tests runs the title screen, clicks C_LEVEL on the world map, then presses the popup's play button, all in one script. With nodes now gated on their prerequisite level, a fresh profile leaves that node hidden, so the click misses and the scene assertion fails. I'll split the script at the map. In between, I'll call a shared GameRun helper that records the prerequisite as won and refreshes the map. That is better than driving the debug panel's complete-level button in every suite, and it leaves the click path itself untouched. The same fix goes into the other suites' start and play helpers, and the gating itself gets its own test elsewhere.

For the worm, the test already sees it burrow, go invulnerable and move. Next I wait for it to surface again, polling in 5-frame steps with a cap of 20 tries, because it is invulnerable while burrowed and damage would do nothing then. I note the active spice count, deal its full current HP, and give it 40 frames so the death clip can finish. Then I assert the count rose, which pins down that the death animation actually ends in a spice drop rather than stalling.